ToHHMMSS drops whole days, so a duration of a day or more reads wrong: 90061 seconds comes out as "01:01:01" instead of "25:01:01". Long durations should show their total hours, so that elapsed times beyond 24 hours are reported correctly.

Right now ToHHMMSS builds a TimeSpan from the seconds and formats ts.Hours, ts.Minutes and ts.Seconds. TimeSpan.Hours is only the hours component, from 0 to 23, after whole days are split off into Days. So any duration of 24 hours or more loses its days, and the doc comment even admits that hours wrap. The minutes and seconds components are fine as they are. I'll use (int)ts.TotalHours instead, which truncates toward zero and gives the full hour count. That is simpler than adding Days*24 to Hours. D2 is only a minimum width, so three-digit hours still print in full.

The NaN and infinity branch that returns "99:99:99" stays as it is. I'll rewrite the summary to say hours are total hours. A test should pin 3725 to "01:02:05", 90061 to "25:01:01", and NaN and positive infinity to "99:99:99".